Calling MinY or MaxY on the control's point queue throws InvalidOperationException once a dequeue has emptied it. Callers should get a usable value for an empty queue, not an exception, so rendering or range updates after removing the last point keep working.

When the early-return branch does not apply, MinY returns the result of _queue.Min(c => c.y), and MaxY returns _queue.Max(c => c.y). A comment already notes the problem: Enumerable.Min throws InvalidOperationException on an empty sequence, and that happens after a dequeue empties the queue. Max behaves the same way. So any caller asking for the Y range right after the last item leaves gets an exception.

I'll project to the y values and use DefaultIfEmpty before Min or Max. MinY then gives double.MaxValue for an empty queue and MaxY gives double.MinValue, so an empty range reads as inverted. Guarding the non-empty case keeps the current results. I considered a nullable return, but that changes the signature for every caller. Tests should cover an emptied queue on both methods and a one-item queue returning that item's y. Callers should probably be checked to see that they handle the sentinel values.